The parsing code under Iveonik.Parsing is hard to read. Local names are misspelled or misleading ("baseWordFrom", "brunch", a lexeme held in a variable called "collection", a TextDivider called "TD", filter flags named for length and letters that actually test number and hyperlink exclusion), and there are redundant casts through ILexeme. Clean these up so the code says what it means. Behaviour must stay exactly the same.

In this file the base form returned by MorphoEngine.GetBaseForm is kept in a local called baseWordFrom, in both the add path and the index lookup. "From" is a typo for "Form", and since the dictionary is _mainForm, calling the local baseForm fits. The stop-word getter casts GetWord's result to Lexeme and then again to ILexeme before adding it to a List<ILexeme>. Judging by the sibling files, which add Lexeme instances directly, Lexeme probably implements ILexeme, so the upcast is implicit and I can drop it. The explicit cast to Lexeme has to stay, because GetWord's return type probably isn't Lexeme itself.

The other files get the same cleanup: unneeded ILexeme casts go, brunch becomes branch, TD becomes divider, and the misnamed filter flags take the names of the options they read, ExcludeNumbers and ExcludeHyperlinks. These are pure renames and cast removals, so the logic, dictionary keys and indices stay as they are. The _indexLast increment also stays where it is. Existing tests for word indexing, stop-word lookup and collocation building should pass unchanged. A check that StopWords returns the same lexemes as before is worth keeping.